The booster, manager and related paged lists compute their last page wrongly. When the count is an exact multiple of three, the booster list offers an empty extra page. The manager list cannot reach its last, partly filled page. Also, refreshing the booster list during a page slide lets the slide keep running. Each list should page through exactly the rows it has.

Each page holds three rows, and maxLixt is the last page index. The booster list computes it as curretNumbers / 3. That is right for 7 boosters (pages 0 to 2), but 6 also gives 2, so a blank third page can be reached. ManagerCanvas has the opposite bug: curretNumbers / 3 - 1 gives 1 for seven managers and drops the third page. The fix is a ceiling division minus one, (curretNumbers + 2) / 3 - 1, applied the same way in every paged list. Zero rows now gives -1 instead of 0, so I still need to check that ButtonControll disables both arrows then.

The refresh resets curretlist and the Holder position to the top page. A moveHolder coroutine that is already running would keep sliding the holder afterwards, so I stop all coroutines before resetting the Holder position. The file imports System.Numerics, which also defines Vector3. I add a UnityEngine alias so those uses are probably no longer ambiguous. Tests should pin counts 0, 3, 6 and 7, and a refresh during a slide.